In the customize menu, after the buy-coins popup has been shown once, a later popup's left button can still trigger the buy-coins action. With enough coins, pressing DONE and confirming should buy the package and go to the race menu. It should not also open the coin store.

The tutorial dialog is reused. Its leftButton and rightButton clicked events get handlers attached for each popup. The default branch of the tier switch and HandlePopupRightButtonClicked both detach HandlePopupLeftButtonClicked and HandlePopupRightButtonClicked. Neither detaches HandlePopupBuyCoinLeftButtonClicked. If the buy-coin popup was dismissed with the right button, or was set up and then skipped, its left handler stays subscribed. The next dialog's left click then runs both the purchase and the coin-store path. I'll add the missing unsubscribe in both places. That keeps them in step with the existing cleanup, so I don't need to restructure how handlers are wired.

Removing a handler that isn't subscribed does nothing for C# events, so the extra removals are harmless. The buy-coin handler itself probably already detaches on its own click, which still needs a look. The test should give the player enough coins, buy a part, and check that PartCodes updates. It should also check that the coin store scene is not in additiveLevels and that the race menu is the loaded scene.